Rows in the order operations that should be flagged as conflicting never are. When an open list already holds one of the order detail keys or group keys, the coexistence check reports it with a result these callers do not handle. As a result, ListaVerificaImpegnoCommessaDiverso and ListaVerificaListePrelievoDiverse stay false and the user gets no warning. Conflicts should flag the row again.

Here FunzioniMagazzino.ControllaCoesistenzaListeODPCommessa is called twice. The first call passes the order detail keys ChiaviODPCommessa as the second argument. The second call passes the group keys ChiaviGruppiODPTot as the fourth. Each Select Case throws on stResult.Errore, sets its flag on stResult.Si and ignores stResult.No. The check probably reports "an open list already holds one of these keys" as stResult.warning rather than Si, so the Si branch never matches and both flags silently stay false. I will confirm this against the function body. I will also look at how the other caller in OperazioniOrdine is being adjusted, since its arguments are being reordered to put the commessa keys first.

The fix is to match stResult.warning in both Select Case blocks and to update the comment so it says what that result means. I am not remapping warning to Si inside the function, because other callers may depend on its current results. A test should run each call with a key that is already on an open list and check that the matching flag becomes true. With no overlap, both flags should stay false, and Errore should still throw.